The map list class and the other collections built on the shared item list base read their elements as Me(i), relying on the base list's default indexer. That call form is easy to misread as a call on the instance itself, and it breaks if the base's default member changes. Element access in these classes should name the item indexer explicitly while keeping current behaviour: searches still return the last match, the last-index helper still needs a non-empty list, and disposal still clears each slot.

Right now MapList, which inherits ItemManageList(Of MapListItem), reaches its elements through Me(i) in every place that touches them. SearchMapID and the map-based searches loop from 0 to Count - 1 without exiting early, so the last match wins. SearchMapInfoFromMap returns the matching item or Nothing. MapOfLastIndex reads Me(Count - 1). The dispose path calls Dispose on each element and then assigns Nothing back through the same indexer. All of this works only because Visual Basic resolves Me(i) to the base class's default Item property. I want every one of those accesses to go through Me.Item(i) so the intent is clear, and so the code no longer depends on Item being the default member. How the base class declares Item still needs a look, but the change is purely syntactic.

I am doing it by hand in each class instead of adding a new helper accessor. Item already exists and is already what Me(i) resolves to, so nothing about lookup semantics moves. The assignment Me.Item(i) = Nothing in the dispose loop needs Item to have a setter, which it must already have for the current form to compile. PutObjectList has the same Me(cntID) pattern, including inside With blocks and before RemoveAt, so it gets the same treatment. Other subclasses of the base list probably need a sweep too.

Behaviour must not shift. A test should check that a search over duplicate file names still returns the later ID and that a search with no match still returns -1. It should also check that MapOfLastIndex on an empty list still fails, since Count - 1 is -1 there.